The CE test classes each carry their own copy of the same small routine for running a scalar query or a plain statement against the test database. Every copy rebuilds the connection string by hand. Test code should have one shared way to set up and check rows, so the copies stop drifting apart.

Today the CeDatabase fixture only exposes Db, Dir and Dispose. CeConnectTests, CeCompaniesUsersTests and CeRensTests each define private or internal static Scalar, Run or Exec helpers. Each helper opens a SqlCeConnection from "Data Source=" + ce.Dir + "\\prive\\QuaviZo.sdf;" and runs ExecuteScalar or ExecuteNonQuery. The path is duplicated in every copy, and the copies disagree on names. I am moving these helpers onto the fixture as instance methods Scalar(sql) and Exec(sql). They build their connection from Db.myConnectionString, so they reach whatever database the fixture's Db object uses and do not have to guess the file path. I still need to check that myConnectionString points at the same .sdf the old helpers opened.

After that I delete the local helpers and point their callers at ce.Scalar and ce.Exec. The Count helper that used Open(ce) should go through ce.Scalar too. A SQL Server test also drops its own Scalar and calls SqlRun.Scalar; that is separate from the CE fixture. Each call keeps its own connection, closed by a using block, just as the old helpers did. The existing assertions in these tests already cover the new methods, so nothing new needs a test.